The web server's request handlers read URL path segments in two different ways. Some call `request.Path.Item(n)` and others index `request.Path(n)` directly, sometimes both in the same handler. The handlers affected are those for athletes, split points, split sources, entries, events and teams, plus the entry, event and athlete POST handlers. The mixed form is confusing, and the `.Item` form depends on what type `Path` happens to be. Path segments should be read one uniform way everywhere, and every route should keep its current responses, including its 404s.

Each handler first checks how many segments the request path has. For example, `request.Path.Length > 2` guards index 2, `> 3` guards index 3, and `> 4` guards index 4 in the rounds branch of `post_events`. Then the handler tests `IsNumeric` on the id segment and converts it with `CInt` for a lookup such as `Meet.Athlete_GetRow` or `Meet.Event_Get(..., "id")`. The lookups are inconsistent within a single method. `get_entries` checks `request.Path.Item(2)` but then calls `CInt(request.Path(2))`. `post_athletes` and the entry POST handler do the same. `post_events` tests `request.Path.Item(4)` and then reads `request.Path(4)`.

`Path` exposes `.Length`, so it is probably a plain array. That would explain the problem. On a VB array, direct parenthesised indexing is the natural way to read an element. An array's `Item` member is probably not reachable the way a list's default property is, so the `.Item(n)` calls rely on `Path` being a type that offers `Item`. The type of `Path` is defined elsewhere in the project, and I still need to check that definition. Either way, the handlers should use the form that already works in half of them.

I could add a small helper that parses the id segment and returns a nullable integer. That would also remove the repeated `IsNumeric`/`CInt` pairs. It would, however, change the shape of every handler and widen a mechanical fix into a refactor. So I am keeping the current structure and replacing only the `.Item(n)` accessor with `(n)` at every site. That covers `get_athletes`, `get_points`, `get_sources`, `get_entries`, `get_events` (in its three branches: sub-resource, `property` query, and plain row), `get_teams`, the entry POST handler, `post_events` and `post_athletes`. The length guards, the 404 bodies such as `"Not Found"` with `"404 Not Found"`, and the `response.NotFound` messages all stay as they are.

For edge cases, the bounds checks are unchanged, so a path that is too short still never reaches an index. In `get_entries`, the `> 3` branch with `"series"` is tested before the `> 2` branch. That ordering is untouched, so `/entries/<id>` and `/entries/<id>/series` still route the same way. Non-numeric id segments still fail `IsNumeric`, and each method then handles them exactly as it did before.

Other code may also reach into `request.Path` with `.Item`, for example other handler files or the request parser itself. I should search the project for `Path.Item` so the accessor is uniform everywhere, not just in this file. The new source-icon and split-source screens go through `Meet.SplitSource_Get` and related calls rather than the HTTP path, so they probably need nothing here.

A test should exercise each route's three outcomes. A numeric id that exists returns 200 with JSON. A numeric id that does not exist returns the 404 body (or `NotFound`). A non-numeric segment falls through as before. Beyond those, the test should cover `/entries/<id>/series` returning the field series, an events request with a sub-path and one with the `property` query, and a POST to `/events/<id>/rounds/<n>` resolving the round. Together these show that indices 2, 3 and 4 are all read correctly.